After a disconnect and reconnect, the mobile client can break. Friend info and chat channel updates that arrive for IDs the client already knows throw duplicate-key exceptions instead of updating the entry. Leftover partial data from the previous connection can also corrupt parsing on the new socket. Separately, a server handler error during login is reported inconsistently with other login failures. Reconnects should be clean, and repeated updates should simply replace the existing entry.

Right now the disconnect path cleans the dynamic tables, clears IsDoingLogin, and replaces the TcpClient, but it leaves bufferStream in place. Any half-received message from the old socket can be glued onto the first bytes of the new one. I'll null it on disconnect so the receive path starts fresh. I still need to check that the reader recreates the buffer when it is null. The friend info and chat channel handlers call ItemsDict.Add, which throws whenever the server resends an ID. That happens if CleanDynamicData doesn't cover those tables, or if the server simply repeats an update. Switching to indexer assignment turns a repeat into an overwrite. FriendInfoAdded still fires, which is probably fine for listeners that refresh.

For HandlerErrorResponse, the code checks LoginError itself and invokes it directly. I'll route it through FireLoginError so that every login failure goes through one path. Whatever extra cleanup or null-check that helper does, probably defined alongside, then applies here too. Tests should cover reconnecting mid-message, receiving the same friend or channel ID twice with the second copy winning, and getting a HandlerErrorResponse during login and outside it.